The local trading cache in mivoBex.Cache cannot be built or used without the full trading front end. It pulls in the Trading, Trading.Data, Trading.UI, Trading.OrdBook, FBUtils and several messaging namespaces, and it relies on Trading's order-type enum and file/batch order classes. We want the cache to build against the smaller SubscribSymbols library instead, so that a host program or a test project can create the cache, load the schema and symbols, and push order replies through OrderStatus. Modify and cancel log rows and file-order batch counting must keep working as before.

Today this file opens with a long list of usings. Many of them point into the trading application: Trading, Trading.Data, Trading.UI, Trading.OrdBook, FBUtils and mivoBex.Messaging, along with the DirectTransaction, FileTransaction and CTCL response namespaces. The code actually needs very little from Trading. The ORDLOG inserts for modify and cancel replies write OrderTypeValue.Modify and OrderTypeValue.Cancel into @ORDERTYPE. The status path builds a Trading.FileOrderInfo when the order subtype is 26 and the status is above 2, then hands it to Trading.BatchOrder.SetCount. Because of these references, anything that hosts the cache also drags in the UI assembly.

The types the cache needs live under SubscribSymbols.gclass and SubscribSymbols.Order, so I point the file at those namespaces. I also drop the usings that nothing here references. Qualifying every use with a full namespace would also work, but plain names under the right usings read better, even though the report file keeps MonthType fully qualified. FileOrderInfo and BatchOrder become unqualified. The order-type members in the new library are named MODIFY_ORDER and CANCEL_ORDER, so the two ORDLOG inserts switch to those.

The risk is the value that ends up in ORDLOG.ORDERTYPE. AddWithValue receives an enum member, and whatever it stores for MODIFY_ORDER and CANCEL_ORDER has to equal what Modify and Cancel stored. Otherwise existing rows and the report queries that filter on ORDERTYPE drift apart. I still need to check the underlying values in SubscribSymbols against the Trading enum. The subtype-26 branch also depends on FileOrderInfo in the new library exposing isExgUpdation and the SetGetFileOrderInfo setters for InternalId, ExgErrorCode, OMSTransId and ExgTransId. It also depends on BatchOrder.SetCount taking that object. I am assuming they match and need to confirm it.

Other files have to move in step. The report file casts to MonthType when it builds expiry strings, and that type now comes from SubscribSymbols.Order. In the order-insert file, SetGetExpDate appears to no longer be a DateTime, so formatting it as "ddMMMyy" needs a Convert.ToDateTime first. That format still follows the current culture for the month text. Those files also lose their Trading, Flip and socket/messaging usings. With that done, a small example host can create two empty database files, apply schema.txt, read the NSE symbol list and feed replies into OrderStatus. I end the example with Environment.Exit because OrderStatus's worker threads are foreground threads.

A test project should pin this down against real database files created in a temp folder. It should check that UpdateLocalDBSchema succeeds and that confirmed, part-executed and executed replies show up in GetOrderBook with the right STATUS, EXECQTY and EXECAVGRATE. It should check that GetNetPosition reflects the bought quantity, waiting on the book because the updates arrive through OrderStatus's worker threads. A modify and a cancel reply should each leave an ORDLOG row whose ORDERTYPE matches the earlier enum values. An order-book request with an expiration date should match the stored EXPIRATIONDATE string.